Some shared types have moved to new namespaces. Web controls such as CheckBoxColumn now live under Lanvoza.Web.Controls, and the core service, security and enumeration types now live under Lanvoza.SystemServices. The Backstage admin controls still reference the old namespaces, so they no longer resolve and need to point at the new ones.

This Backstage control imports Lanvoza.CoreService.Security, Lanvoza.CoreService, Lanvoza.Enumerations and Lanvoza.Controls. After it binds its grid and sets up the pager, it calls Lanvoza.Controls.CheckBoxColumn.RegisterClientCheckEvents with the page and the form's ClientID. Those namespaces have been reorganised. I'm replacing each of the three service/enum imports with Lanvoza.SystemServices in place, one for one, even though that leaves the same using three times. Lanvoza.Controls becomes Lanvoza.Web.Controls, and the fully qualified CheckBoxColumn call gets the same new prefix. I'm keeping that call fully qualified rather than relying on the using directive, to match the sibling controls. Nothing about when or how often the call runs changes here.

The same rename has to happen across the other Backstage controls. Some of them need an alias for Calendar, which probably clashes with another Calendar type once both namespaces are imported. In at least one of them the Pager type resolves to ASPNET.WebControls.Pager rather than to Lanvoza.Web.Controls. Whether this file's pager type still resolves needs a look. The duplicated SystemServices usings probably only trigger a compiler warning. A build of the whole project, plus a check that the checkbox select-all script still renders on the list page, should pin this down.